In HeroesUpgradeDemo, the dictionary that maps shoe-bonus stat keys to display labels is called `transstream`. That name is unclear and does not say what the dictionary holds. The field should have a name that says it holds stat labels, so readers can follow the bonus-display code. Behaviour must not change.

The class keeps a private Dictionary<string, string> named `transstream`, keyed by the stat keys built in IShoeBonus, such as "Countdown Ultimate". When the bonus sequence runs, each pair with a nonzero value looks up its label and shows it through ScoreBubble.Bubbling, then yields 0.8 s. The doc comment already calls these display labels and warns that keys must match exactly, trailing space included. The field name is the only thing that hides this, so I am renaming it to `statLabels`.

This is a pure rename. I am not touching the dictionary contents or the lookup, so a missing key still throws KeyNotFoundException exactly as the comment describes. The field is private, so other files should not reference it. Still, I should search this class for every use of `transstream`, because the lookup in the coroutine is the one I know about. A test would only need to confirm that the labels and the bubble text format "{0} + {1}" come out as before.